When a database path contains an apostrophe, the automatic recovery on open breaks. A file that needs packing, or one still keyed with the previous password, is not packed or re-keyed, and the open fails. These repairs should work on such paths just as they do on plain ones. Also, a pack should no longer run while the connection to the same file is still open.

The open routine doubles every single quote in dataSource so it can go into the connection string. It skips this when the path already holds a doubled quote, which it takes as escaped. The same escaped string is then passed to PackVistaDB on an "Error 50" and to ChangeVistaDBPW on an invalid password. Both act on the file itself, so they get a path with doubled quotes that names no real file. I keep the escaped form for the connection and derive a separate filePath by collapsing '' back to '. Both repair calls use filePath. I don't try to keep the original argument around, because the escaping step may have left a caller-escaped path untouched, and collapsing the quotes gives the file path in either case. A path whose file name really contains two quotes in a row would collapse wrongly, but that comes from the existing escape rule. The DataVdb open path has the same pack and re-key calls and gets the same unescaping.

Inside PackVistaDB, PackDatabase runs while vConn is still open. I close vConn before the pack and reopen it in a finally block, so the connection comes back even if the pack throws. The existing VistaDBException handling still sees the pack's error. Tests should cover a path with an apostrophe in two cases: a file needing a pack, and a file under oldpw. Each should repair and then open. A pack failure should still leave vConn open.